The paragraph's resolved list item info is exposed under a garbled name, ListItemRentaBexolved, both publicly and internally. It does not match its companion IsListItemResolved or the other "…Resolved" members. Callers have to type and read a confusing name. The property, its backing field and every reference to them should use the readable name ListItemResolved.

Today the paragraph data class keeps a ParagraphListInfoHolder whose field _listItemRentaBexolved caches the resolved RichTextListItemInfo. An internal ListItemRentaBexolved property reads that field or returns null, and creates the holder lazily on set. PrefixOffsetCount adds one when it is non-null. The public paragraph node forwards to it, and IsListItemResolved checks it. The behaviour is fine. The problem is only the name, which is unclear and breaks the "…Resolved" pattern. I'm renaming the field and both properties to ListItemResolved and keeping all logic as it is, because a deprecated alias would just keep the garbled name around.

Callers in other files have to follow: list processing, plain-text extraction, the serializers and the list number group code. One place compares a property-name string, "ListItemRentaBexolved", in a change handler. That string has to become "ListItemResolved" or the number-group reset silently stops firing. I'll search for any other string or reflection uses. A test should pin down that list numbering still refreshes when the resolved info changes, and that the public property still returns the info.